The caption lookup by keyframe id in the view model stores its filtered results in a local called `enumerable`. That name says nothing about what the variable holds. Rename it so the method reads clearly, and keep what the lookup returns exactly as it is.

The method filters `CaptionList` for captions whose `CaptionKeyframeId` equals `keyframeId`. If the result is null or empty it returns null, and otherwise it returns `FirstOrDefault()`. The comment above it already says at most one caption is expected per id and that the first match wins. The only problem is that the local is named `enumerable`, which describes its type and not its role. I'm renaming it to `matchingCaptions` so the null check, the `Any()` check and the return all read as statements about captions.

I'm keeping this a pure rename. I could collapse the whole body into a single `FirstOrDefault` with the predicate, because `Where` never yields null and `FirstOrDefault` already returns null on no match. That would change the shape of the method, though, and the goal here is only readability. The variable is local, so nothing else in the project needs to change. No new test is needed: existing coverage should still see null when nothing matches and the first caption when there are duplicate ids.